When a transport call fails, callers pass a stage saying where it failed. Nothing can read that stage back afterwards, so anyone handling a TransportFailure cannot tell where the failure happened. That stage should be readable on the exception.

TransportFailure is a primary-constructor exception. It turns code into a Code property and delivery into IsSafeToRetry. The stage parameter, though, is only captured in the signature and never stored. That is why CS9113 is suppressed around the declaration, and the comment says plainly that stage is named by callers and read by none. The value callers take the trouble to give is thrown away. The fix is to expose it the same way Code is exposed, as a get-only Stage property set from the parameter. Once stage is read, the CS9113 warning no longer applies, so the pragma disable/restore pair and its comment come out rather than staying as dead suppression.

I keep it as a plain string instead of adding an enum. Code and delivery are also strings, and changing the type would force every caller to change for no clear gain. A test should construct a TransportFailure with a given stage and check that Stage returns it unchanged. It should also confirm that Code and IsSafeToRetry still behave as they do now.